The password self-service adapter in the web infrastructure layer no longer builds against the current interop assemblies. The policy-type enumeration it uses has new member names for the password-reset and unlock policies. The TOTP application value from the enrollment parameters is also no longer the type that the web-side auth-app parameters expect. Please bring the adapter in line with the current interop API so the web project builds again. Enrollment lookups, the "not enrolled means null" rule and the questions-and-answers enrollment check must keep working exactly as they do now.

The adapter's enrollment-parameter method branches on the policy type. When the caller asks for the password-reset policy, it returns null until the user has enrolled, and otherwise fetches that policy's parameters. Any other type is treated as unlock and fetches the unlock policy's parameters. Further down, the questions-and-answers check treats answers as enrolled outright on the password-reset path. On the unlock path, it loads the password-reset enrollment parameters and counts the answers only if both policies share a GUID, because answers are stored against the password-reset enrollment. Every one of these branches names ADM_PSSPOLICYTYPE_PASSWORDRESET or ADM_PSSPOLICYTYPE_UNLOCK, and the interop enum now calls those members ADM_PSSPOLICYTYPE_ENROLLMENT and ADM_PSSPOLICYTYPE_EFFECTIVE.

The cause is a rename in the interop surface, not a logic fault. Related adapters hit the same thing: scope base object types and directory types have new member names, and some interop enums now need explicit casts to web-side types. So the fix here is a mechanical rename, applied to every comparison and every argument, and it must preserve the mapping. Password reset maps to ENROLLMENT and unlock maps to EFFECTIVE. The branch that treats "anything else" as the second policy stays as it is. I could rewrite the surrounding comments to use the new vocabulary. I only retag the else-branch marker and leave the explanatory comments talking about password reset and unlock. Those terms still describe the user-facing behaviour, and the new member names alone are less clear about it.

The second break is in building PssAuthApplicationParams. Its constructor now probably takes AuthApplication from the Web.Core AuthApps namespace. The enrollment parameters' TotpApplication still exposes the interop enum, and IsTotpEnrolled still takes ADM_TOTPENROLLMENTAPPLICATION_ENUM, so only the value passed to the constructor needs converting. I use a direct cast and import the AuthApps namespace. The other choice is an explicit switch that maps each member. That would survive reordering, but it adds a place to forget new values. A cast also matches how the security-role permission adapter converts its access type.

The cast is only correct if AuthApplication and ADM_TOTPENROLLMENTAPPLICATION_ENUM share underlying values member for member, and I still need to check that in both definitions. If they diverge, a switch is required after all. The rename carries a similar risk. I am inferring that ENROLLMENT and EFFECTIVE are the old PASSWORDRESET and UNLOCK under new names. I need to confirm their numeric values, or at least their documented meaning in the interop enum, before trusting the swap. If EFFECTIVE means something broader than unlock, the unlock path would quietly return different parameters.

Nothing else in this method needs to change. The null-on-not-enrolled rule, the GUID comparison that leaves the flag false for different policies, and the catch that sets isEnrolled to false for TOTP all stay as they are. Other callers that pass policy types into this adapter, probably in the web layer's self-service controllers, may use the old member names too. I need to search the solution for both old identifiers and update them the same way.

Tests should pin down four things. Requesting the ENROLLMENT type for a user who is not enrolled returns null. Any other type returns the EFFECTIVE policy's parameters. On the EFFECTIVE path, questions count as enrolled only when the two policy GUIDs match. The TOTP application reported in the parameters comes out as the matching AuthApplication value for each member, which also guards the cast against future enum drift.